In AddNewSpectrumToDataBase, the local variable that holds the spectral-database add-spectrum command is called lClass. The name says nothing about what the object is for, so the method is harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

AddNewSpectrumToDataBase builds a GUISubject.Commands.Command_SpectralDB_AddSpectrum and stores it in a local called lClass. It then sets Graph, NameSuggestion and Emission from the parameters and calls PostDo. The name lClass only says that the variable holds an instance of some class. A reader has to look back at the constructor to learn that it is the command that adds a spectrum. This is purely a readability issue. Nothing in the method behaves wrongly.

I'll rename the local to addSpectrumCommand, which names both its role and its kind. I'm keeping the fully qualified type, the column-aligned property assignments and the parameter names (TheGraph, ANameSuggestion, Emission) as they are. Tidying those too would widen a deliberately narrow change. The variable is local to the method, so no other code refers to it and nothing else needs to change. There is no new behaviour for a test to cover. The existing behaviour to keep is that the same three properties get set and PostDo is called once.